Every scene builds its back button by hand with the same few lines, and the hub does it through its own helper. I want one shared way to build the back button so all scenes, the hub included, get the same button and stay consistent.

The hub currently adds a BackButton named "Back" at -560, 320 under the UI and sets its _sprite through the file's Tappable helper with the "back" sprite name. The game scenes inline the same steps: a UISprite with spriteName "back" and a BoxCollider. The memory scenes have their own Back at -530. A shared Back in Scenes, defaulting x to -560 with an optional override, covers all of them. The hub should use it too rather than keep a separate path through Tappable.

Before switching, I need to check that Tappable does no more than add a UISprite with that name and a BoxCollider. It probably does, but if it also sets depth, size or other properties, the hub button would change. I also need to check whether Button or anything else in this file still calls Tappable before deciding whether to keep it. A test should check that the hub's back button is named "Back", sits at -560, 320, and has a UISprite named "back" assigned to _sprite plus a BoxCollider.